The core tests check that SessionMgr stores and overwrites session values, but nothing checks what happens after a session is removed. The UserDataMgr removal test only checks the field flag, not the value. Both managers should report no value once an entry is removed. Lookups must not return stale data.

Today the test adds a "nick" session twice. It asserts that GetSessionStr returns the newer value and that the key list holds "nick" exactly once. For UserDataMgr it sets, updates and removes "gold", then only asserts that GetField is false. So the tests say nothing about what GetSessionStr or GetDataStr return for a missing key. A removal could clear the flag or key list and leave the old string readable, and nothing would catch it. I'll add a RemoveSession("nick") call followed by an assertion that GetSessionStr gives null. After RemoveData I'll also assert that GetDataStr("gold") is null.

I'm assuming RemoveSession exists and that both getters return null rather than an empty string for absent keys. I still need to check that in the manager code. If a getter throws or returns "" instead, the expected value has to be settled first. Removing "nick" also leaves the shared singleton clean for any later test that relies on it.